In the host's store scene, the gems top button is missing, so there is no way to open the gems panel from the store. The feature slots cannot be tapped, so the Pro panel never comes up from them. Tests that exercise the store the way a user does need both paths to work from the scene, just as they do in the game.

Today the store setup wires only two top buttons, gallery and studio, through TopButton. The feature slots are created as IAPFeatureSlot scripts and stored on the store with no Button on them. The gems button on the IAPScreen is left unset, and nothing routes a tap on a feature to the Pro panel. A test that taps these buttons would find no target.

I'll add a TopGems button whose click goes to GemsPanel.OnClickShow. Since the core setup exposes GemsPanel, I can reach it directly and don't need to look it up. Each feature slot gets a Button with two persistent listeners, in order: the slot's own OnClick, then Features.ClickFeatures. That means the core setup has to keep FeaturesScript in a Features property instead of discarding it. It also needs the Pro panel's purchase, restore and close buttons, plus a close button on the gems panel, so a test can dismiss what it opened.

Using AddPersistentListener on a real Button mirrors how the rest of the scene is wired, which keeps taps going through Button.OnPointerClick. Calling methods directly would bypass that. The header comment should change to describe the new behaviour.

Tests should check three things:
- Tapping TopGems shows the gems panel.
- Tapping a feature slot brings up the Pro panel with its buttons.
- The close buttons hide both panels.